The chart-of-accounts delete service in Optima.Common.Logic.Services reads its log and wait-window captions through a `ResourceServer.Resources` path. That path no longer fits the project's resource layout. The captions should come from the resource class in Optima.Common.Logic.Resources so the service builds and shows the same delete texts as before.

Right now the service gets `SlownikiResource.PlanKontDeleteInfo` and `SlownikiResource.PlanKontDeleteReport` through `ResourceServer.Resources`. It uses them in three places: the caption passed to `Context.LogManager.StartOpenWait` when `AShowBuzzerWindow` is set, the caption for `Context.LogManager.Start` when the summary log is built, and the top level opened in `LogItems`. The resources are moving to `Optima.Common.Logic.Resources`, so those references need to follow. Other files in the same namespace pick up that namespace with a using directive. Here I'm writing the full name at each call instead, which probably avoids any name clash or ambiguity with the existing `ResourceServer` reference in this file. It also matches the fully qualified style used elsewhere in this move.

Nothing else changes. The `ErrorHandling` hook, `AllowStop`, the summary recordset handling and the row codes all stay as they are. Any other caller still using `ResourceServer.Resources.SlownikiResource` needs a search. A check should confirm the project compiles and that the delete wait window and report heading still show the same texts.